Restoring a backup currently leaves the restored database sitting beside HKSDB.jaltazo under a name that nothing picks up, so the restore never takes effect. The restored file should be saved under the name the application recognises, so that the next start puts it in place of HKSDB.jaltazo.

Right now the restore routine in Frm_Backup builds target_file_name from db_name, the suffix "_recovery" and db_ext. It writes that file into AccessDiskPath & "\DB\", deleting any earlier copy first. The live HKSDB.jaltazo is never overwritten, which is deliberate, because the database is probably open while the form runs. The trouble is that the startup swap probably looks for a different file name. If so, a "_recovery" file just sits in the folder and the user keeps their old data. I'll switch the suffix to "_DaiTiHuan" so the file matches what startup expects. I'm not pointing startup at "_recovery" instead, because the startup side is probably shared by other replace paths, and keeping one name everywhere avoids two conventions. I'll update the comment to say the next start performs the swap.

I still need to check the startup code to confirm it looks for exactly db_name & "_DaiTiHuan" & db_ext in the same \DB\ folder. I also need to check that it removes or renames the file after swapping, so the restore isn't reapplied on every launch. Any old "_recovery" files already on disk will be ignored, which is harmless. A test should pin down that a restore produces HKSDB_DaiTiHuan.jaltazo in the \DB\ folder and leaves HKSDB.jaltazo untouched. It should also check that a leftover file of that name is deleted first, and that the next start puts the restored data in place of HKSDB.jaltazo.